Several UI test classes each carry their own private copies of the same helpers. These read back the report handed to the viewer, read the first sheet of an exported workbook as text rows, pick a row in the simple-search window by a filter, and create a unique temp folder for exports. The copies drift, for example in folder prefixes and comments. Any new test has to paste them again. I want one shared place for these helpers so the balancete, balancete V2 and cadastros tests use the same code.

Right now BalanceteTests and BalanceteV2Tests each define a private Relatorio that calls Janelas.Processar and takes cryRpt from the last open frmRelatorio. Each also defines a private Planilha that opens the single .xlsx in a folder with NPOI and turns each row into a string array, with an empty array for a missing row. CadastrosTests has a private Pesquisar that fills txtPesquisa on the last frmPesquisaSimples and calls its non-public Selecionar through reflection. All three build temp folders inline with slightly different "ctb_..." prefixes. Janelas is already the test helper for window handling (Processar, Abertas, the Dispose cleanup), so these belong there as shared members. I could add a separate utility module instead, but that would split window helpers across two places.

In Janelas I'll add Pesquisar, Relatorio, Planilha and PastaTemporaria, with the same bodies as the copies. The folder prefix becomes a plain "ctb_" plus a GUID, which is fine since only uniqueness matters. Pesquisar uses BindingFlags unqualified, so Janelas probably needs an Imports System.Reflection; I still have to check that. The test classes then drop their private copies and call Janelas.X. The duplicated constructor setup (ano_mes, plan, two postings) moves to a shared MesDeLancamentos at the same time. No new tests are needed; the existing balancete and cadastros tests must still pass unchanged, and that confirms the move kept the behaviour.